Several of the small material scripts that drive the masks in our rendering have no tests. These are the arrow mask updater, the true-vision mask, the King-following mask, the dark mask and the parameter-array setter. They feed shader properties that players see directly: the reveal around arrows, the fog and dark cut-outs around the King, and the UI mask. A regression in any of them would go unnoticed until someone plays the level. I want each script's observable output pinned down, so that later refactors of the material code cannot quietly break them.

These scripts all work through side effects that only a shader reads. Some write into a renderer's MaterialPropertyBlock, some into a material, and the arrow scripts into static fields on scrMaterialArrowMask and scrMaterialArrowTrueVision. The other tests in this class already use the same pattern: put an object into the scene asleep, configure it with With, wake it, step the engine and read the property block back. I'll reuse that pattern rather than mock renderers. Reading the block back is exactly what a shader would see, and it checks that values go per renderer and not into the shared material.

For scrMaterialArrowMaskUpdater I want the whole lifecycle covered. After a couple of steps the arrow's position should appear in arrowPos1. I step twice because the slot is probably claimed in one callback and published in a later one; that ordering is worth a look. After StartMaskLerp(1f, 0.5f), maskState1 should be partway through the fade at 0.2 seconds. I'll assert a range of 0.1 to 0.9 rather than an exact value, because frame stepping makes the exact number brittle. Once the fade has finished, the slot should go back to the negative-infinity sentinel on x and the arrow object should be destroyed. I'll check that with Unity's overloaded == null, not a reference check.

scrMaterialArrowTrueVision matters on a SpriteShapeRenderer because such a renderer carries several materials. Each material index needs its own property block, or the block read back at that index carries no mask. I'll give the renderer two materials and read each index back. In both, _maskPos should come from the static maskPosition1, _maskPos2 from the override when overrideArrow2 is set, and _TrueVisionMaskSize should be 0.02. This test needs the UnityEngine.U2D import for SpriteShapeRenderer, and it sets up a camera because the script probably relies on one.

The two King-following scripts differ in one condition. scrMaterialMaskFollow should write the King's position under its configured paramName after a single step. scrMaterialDarkMaskFollow should leave the property at its default until KingVariables._health.ImmuneToDark is set, and follow the King only after that. Asserting both the before and after state on one renderer shows that the gate exists, not just that the write happens.

scrMaterialSetParameterArray has two paths. The first is the renderer path. A Float start parameter with randomSeed (5, 5) should come out as exactly 5, which keeps the random range deterministic. An update parameter bound to the King's transform should write the King's position into _Target, while its empty parameter names are skipped. The second is the uiMask path on an Image with a UI/Mask material. It should write the King's position into the material's _MaskPos with only x and y, and z and w zeroed. That suggests it goes through the material, not a property block. The nested parameter types are private, so I'll build them through the existing reflection helpers Parameters, Parameter and Kind instead of making the types public.

Other things need checking as well. Several of these scripts share static state: arrowPos1, maskState1 and maskPosition1. I need to confirm that the test base resets or isolates those between tests, or the arrow test could leak into the true-vision one. Scenes.Asleep takes extra arguments in the King-mask tests, and I should check what they mean before relying on them. The assertions are the contract I care about: the sentinel value, the per-index blocks, the darkness gate, the deterministic seed, and the two-component UI mask position.